The match skill card detail view shows stats in the wrong layout. For a card with N stats it turns on the block meant for N+1 stats and writes into that larger group's labels. Each card's stats should appear in the group sized for its actual stat count.

Right now the loop over the six stats blocks turns on `statsBlock[m]` where `m == numHasStat`. The label loop then writes into `statsLabel[getTriangularValue(numHasStat) + i]`. The existing comment says group numHasStat starts at T(numHasStat-1), so three stats land at indices 6, 7 and 8 instead of 3, 4 and 5. Both places are off by one in the same direction. Block 0 holds one stat, so the block index is the stat count minus one, and the label group starts at T(count-1).

I'm fixing both together with `numHasStat - 1` and not touching the label array layout, because the comment already describes the layout as triangular offsets. Edge cases: six stats now enables block 5 instead of matching no block at all. With zero stats, no block is enabled and the label loop doesn't run. A test should confirm that for each count from 1 to 6, exactly block count-1 is active and labels T(count-1) through T(count-1)+count-1 are filled.